The collection setup in CollectionManager builds each ObjectCollection from a bare number such as 1012, 1029 or 1071. A reader cannot tell which collection is which without looking up the codes somewhere else. It is also easy to pass the wrong code, since nothing ties the number to a real object type. The same kind of magic number is used across the framework. I want every collection to be identified by its named object type, so the code reads clearly and stays consistent with the rest of the codebase.

Today the CollectionManager constructor fills m_list with fourteen ObjectCollection instances, each built from a ushort literal. The last one is an internal-use collection for code 1071. The first collection, 1012, gets addFastIndex set. The ObjectType enum already exists: other code in the framework compares obj.ObjectType against members like ObjectType.Wine and ObjectType.PurchaseSales, and one place already calls Cellar.Get((ushort)ObjectType.Wine, ...). So the names are available and are just not used here.

I'll swap each literal for a cast of the matching enum member. The mapping is Wine for 1012, TypeOfWine 1029, Category 1026, Classification 1030, BottleType 1025, Area 1024, Country 1027, Name 1028, Provider 1021, Owner 1022, Rack 1010, RackItem 1011, ImageHeader 1033 and InternalCuvee 1071. I'm keeping the ushort constructor instead of adding an ObjectType overload. That avoids changing ObjectCollection's signature and matches how GetCollection and Cellar.Get are called elsewhere.

Order matters, because m_list[0] is cast and given addFastIndex. Wine must stay first, and the rest keep their positions. The enum values have to equal the old literals exactly, or lookups by code break, so I should check each member's numeric value. The same cleanup should cover the GetCollection and Cellar.Get callers, TableIndexManager's Table codes, and the header check against 1001. A test can assert that each collection's Name getter returns the expected code, in the same order as before.